The body-data receiver's public surface uses misleading names. The string and int input methods call their argument `bytes`, though one takes parsed text values and the other takes plain integers. The methods that manage registered detectors are still called `JustActiveResponder` and `ContainsResponder`, though they work on `IBodyDataDetector` instances kept in a detector list. Anyone reading or calling this API has to guess what each name means. Callers should use `JustActiveDetector` and `ContainsDetector`, and the input parameters should describe what they hold. Behaviour must not change.

The receiver has two input paths that fill `_lBodyData`. `ReceiveBodyDataStr` takes a `string[]` and parses pairs with `int.Parse`. It mirrors X as `TAGlobal.g_CameraResolutionWidth` minus the parsed value times `g_CameraRatio_X`, and it scales Y by `g_CameraRatio_Y`. `ReceiveBodyData2` takes an `int[]` and only multiplies each value by `simulateRatio`. Both read ten joints in a fixed order, from hip through handR, by walking a local `index`. After that they clear `_rBodyData`, set `_lBodyDataUpdated` to true and `_rBodyDataUpdated` to false. In both methods the array parameter is named `bytes`, which is wrong for a string array and for an int array. It also invites confusion with the binary reader elsewhere, where `bytes` really is a byte source.

The detector management methods have a similar problem. `JustActiveResponder` loops over `_detectors` and, according to its doc comment, turns off every detector except the one passed in, or all of them when given null. `ContainsResponder` just checks `_detectors.Contains`. Everything they touch is typed `IBodyDataDetector`, so the "Responder" wording looks like a leftover. It doesn't match the collection or the interface.

I am going to rename, not wrap. Adding `JustActiveDetector` and `ContainsDetector` as new methods and keeping the old ones as forwarding aliases would avoid touching callers. It would also leave two names for the same operation, and the confusing one would stay in the API. I'll rename in place and update every call site. For the parameters, `values` fits both the string and the int case and says nothing false about the encoding. The method bodies stay exactly as they are, character for character apart from the identifier, so parsing, mirroring, scaling and flag handling can't drift.

Some edge cases need a check. A parameter rename is source-breaking for any caller that passes the argument by name, as in `bytes: ...`, so I need to search for named-argument uses of both input methods. The method renames break every direct call to the old names. They also break any string-based dispatch, such as a message-by-name mechanism or serialized event bindings, if the project uses one; that still needs a look because the compiler won't catch it. The documented failure mode stays the same: a short array or unparsable text throws partway through, before the update flags are set. I'm not fixing that here.

In the binary reader, the explicit `(float)` casts around `320u - ReadUInt32(bytes)` and around the Y reads are redundant. The uint-to-float conversion is implicit, so removing them is the same kind of readability cleanup. The subtraction stays unsigned, so the wraparound the comment describes is unchanged. Beyond that, callers of the two renamed detector methods across the project have to move to the new names. Any doc comments or other text that still say "responder" for these methods should be reworded.

Tests should confirm that only names change. For `ReceiveBodyDataStr`, a known string array should produce hip X equal to the camera width minus the parsed value times the X ratio, and Y equal to the parsed value times the Y ratio. `_lBodyDataUpdated` should be true, `_rBodyDataUpdated` false, and `_rBodyData` null. For `ReceiveBodyData2`, each coordinate should be the input times `simulateRatio` with no mirroring, and an array shorter than 20 should throw. `JustActiveDetector` should leave only the given detector active, or none when passed null. `ContainsDetector` should report registration correctly.